Some local names in the networking and display code don't say what they hold: a loop variable called `add` walks the extra failures, and the `NetOperation` constructor sets `currentAuthority` to an empty string, probably redundantly. Tidy these so the code reads honestly, with no change in behaviour.

In `NetOperation`, the failure report walks the primary exception's inner chain and then loops over `NetworkFailure.Also`. Each extra failure gets an "also failed:" heading and its own inner chain. The loop variable is named `add`, which suggests adding something rather than naming the extra failure. Renaming it to `also` matches the property it iterates and the heading it prints. The inner `ex` walk and the output text stay exactly as they are.

The constructor also assigns `currentAuthority = ""`. I think the field is probably already initialized where it is declared, so the assignment adds nothing. Before I drop it I need to check that declaration. If it has no initializer, removing the assignment could bring a nullable warning or change what reads see. This belongs with the same naming sweep in the other files (`apiNote`, `answerTimeout`, `umdVersion`, `connectFailures`). A test should pin the report text: the "also failed:" headings and the indented inner-chain lines for a `NetworkFailure` carrying `Also` entries.